When a cookbook is printed to the preview, a recipe with no picture makes a message box pop up in the middle of drawing the page. A missing picture should just leave that recipe without one. Also, removing the cookbook's front picture should leave the picture field empty rather than blank text.

SelectPicture needs rsRecipe to be positioned on a record, because it looks up RecipePictures by that recipe's RecipeCounter. Any failure, including a recipe with no picture row, lands in the Catch, which shows MsgBox(Err.Description) and returns False. SelectPicture runs while a page is drawn, so a cookbook where some recipes lack pictures interrupts the preview with a dialog for each of them. A missing picture is an expected case here, not an error the user has to act on. I will drop the MsgBox but keep Err.Clear and Return False, so callers still skip the picture. The doc comment needs updating to say the function fails silently.

In the front-picture delete path, FrontPicture is set to "" before Update. That stores an empty string where the field should be empty. I will store DBNull.Value instead. I need to check that the code reading FrontPicture handles Null and does not only test for "".

The cookbook preview test should pin both cases. It should seed a picture for only one recipe, delete the front picture first, and then expect no messages during printing.